The axis code refers to the same things under several different, unreadable names. The chart's text-measuring callback has one delegate type in the X axis and another in the Y axis and views. The range an axis holds while a zoom or pan is being worked out is also stored under different field names depending on which class touches it. Reading or changing zoom and label-sizing logic means working out that these names mean the same thing. I want one clear name for each concept across the X axis, Y axis and views, with behaviour unchanged.

Today the X axis measures label text by calling m_chart.mtuvd in several places. These include the auto-division estimate that pads a string of zeros by 3 digits and 8 px, the width comparison of the first and last labels, the rotated label size, and the custom-tick width list. muddz and MeasureLabel accept that callback as LightningChart.wjugf. The Y axis, though, takes LightningChart.dcndu in GetAutoDivisionValues, GetDivisionValue, CalculateRequiredWidth, CalculateTickLabelsWidth and GetTickValues, and the 3D label positioning also uses dcndu. Two delegate types exist for one job, and neither name tells a reader what it is.

The zoom range has the same problem. The X axis rectangle-zoom computation writes its result into mucsh and mucsi. The Y axis drag code and the view-level wheel and revert code write anexz and aneya on the axis. These are probably the same "range before zoom is applied" concept reached under different names, and I still need to confirm that no caller depends on them being distinct storage.

I am giving each concept a single descriptive name: TextMeasureHandler for the delegate, and m_dBeforeZoomMin and m_dBeforeZoomMax for the pending range. The chart's measuring method becomes amxcp at every call site in this file, so the method group still binds to the delegate. I could leave the two delegate types and convert between them where the X and Y paths meet. However, C# does not convert between distinct delegate types even when their signatures match, so that would need wrapper lambdas or new delegate instances at each boundary. One type removes that friction. I could also keep the old names and add comments, but the view code already reaches into axisX directly, so a shared readable field name helps most there.

The fields must remain fields and must not become properties. The zoom code passes them by ref to AxisBase.mucsx when max equals min, and a property cannot be passed by ref. The rest of that logic stays as it is. On a linear axis the min comes from the drag point, with the reversed case measured from the right margin, and the max is min plus the span. On a log axis both come from Math.Pow of m_dLogBase. If max ends up less than or equal to min, it is widened by cdMinRange. Only the target names change, not the arithmetic or the order of the checks.

Beyond this file, the same rename has to reach the Y axis signatures and its drag branches, the ViewXY zoom and range-revert code that seeds and assigns the range, and the 3D GetLabelPosition. The delegate declaration on LightningChart and the amxcp method also have to agree on the (string, font) to RectangleRD shape these call sites use. Any leftover reference to wjugf, dcndu, mtuvd, mucsh, mucsi, anexz or aneya will fail to compile, so the build itself finds missed sites. I still need to search for reflection or string-based access to the old names, since the compiler will not catch those.

Tests should pin down that behaviour is identical. A rectangle zoom on a linear X axis, a reversed one and a logarithmic one should each give the same minimum and maximum as before. A zero-width drag should still yield a range widened by cdMinRange. Wheel zoom around a cursor on a reversed axis should keep its swapped left and right shares. Auto-division counts and label widths for a fixed font and angle should not move.